In the moderation list, the Approve command is always enabled, even when no advice is selected. Also, if the service declines an approval, the app still says "Advice successfully approved." Approve should only be available when an advice is selected. A rejected approval should tell the moderator it failed instead of reporting success.

Right now ApproveAdviceCommand is built with a can-execute predicate that always returns true. That means ApproveAdvice can run with SelectedAdvice null and pass null to the service. The method also ignores the bool returned by paServiceClient.ApproveTableAdvice. If the call does not throw, it reloads Tips through GetNotModeratedTips and shows the success box, even when the service refused. The fix is to make the predicate depend on SelectedAdvice being non-null. I also want to check the return value and, on false, show an error ("Advice was not approved.") and return before reloading, so the pending list stays as it is.

I'm keeping the existing try/catch rather than turning a false result into an exception, because submitting advice gets the same return-value check. The test should assert that CanExecute is false before any selection. Once the single pending tip is assigned to SelectedAdvice, it should be true. Whether the button re-queries CanExecute when the selection changes depends on how DelegateCommandNew raises CanExecuteChanged, so that still needs a look.